The client can fetch a visitor's signature only one visitor at a time. Screens that list several visitors need each visitor's signature, so they must make one request per visitor. We want one request that returns signatures for a list of visitor IDs. Visitors without a signature should simply be absent from the result.

Today GetVisitorSignature takes a single visitor ID. It returns a dictionary keyed by that ID holding the base64 signature. When nothing is stored, it returns a "Result" entry of "Fail" instead. That shape is awkward to extend to many IDs, because the failure marker and the data share one dictionary. So I'd rather add a batch call that takes a list of IDs and returns a list of typed entries, each carrying VisitorID and Signature. Missing signatures should be left out rather than reported as failures, which keeps the result easy to iterate. The server side and the client wrapper probably both need work, and I still need to check how the single lookup is routed.

The test should extend the existing signature round trip. After adding a signature, a request for the real ID plus an unknown one ("no-signature") must yield exactly one entry with the right ID and value. After deleting the signature, a batch request for that ID alone must come back empty, not fail. That pins down both the omission of missing IDs and the effect of deletion.